Emailing a consignment invoice to a supplier puts the supplier number in the subject twice. It reads "SS001/CONSIGNMENT/S001" when it should name the invoice. Also, when the emailing or printing routines fail (for example, the Temp folder is missing), nothing happens and no message appears. Users can't tell that anything went wrong. The subject should identify the invoice, and failures should surface as an error box.

Right now the consignment mail routines build iSubject as "S" + supplier + "/CONSIGNMENT/" + supplier. Two different supplier subjects repeat the supplier where the invoice number belongs. I'll use ConsInvNumber.Trim() in that last segment, so EMailConsInvoice("CI1", "S001", …) gives "SS001/CONSIGNMENT/CI1". The other problem is the catch blocks in the email and print methods, which are empty. A missing Temp folder or a failed export just ends the method silently. Each catch should capture the exception and show its message in an XtraMessageBox captioned "Error". I'll update the comments and summaries that still say failures are ignored. Rethrowing instead would push the error handling onto callers in the UI. Showing the message keeps the existing contract, which is that these methods never throw.

The existing mail test needs its expected subject updated. A new test should delete TempFolder and then call EMailConsInvoice and EMailInvoice. For each call it should check that exactly one modal appears and that it contains "Error", and that no frmSendMailC stays open. At the end it should recreate the folder so later tests aren't affected.